When a desktop notification is closed for a specific reason, such as the user dismissing it or a timeout, the caller's close handler also fires a second time with ProgramClosed once the form actually closes. Each notification should report its close exactly once, with the real reason.

At present doClose runs the caller's close action, with errors logged and swallowed, and Notification_FormClosed calls doClose(ProgramClosed) unconditionally. Any path that already called doClose with a meaningful reason and then closes the form therefore reports twice, and the second report misstates the reason. I'll add a per-instance _closeReported field. doClose sets it first, before the try, so a throwing close action still counts as reported. FormClosed only falls back to ProgramClosed when nothing has been reported yet. I'm keeping the fallback rather than dropping it, because a form closed externally, for example at app shutdown, still needs to tell the caller.

The repositioning of the older notices above it in FormClosed stays unconditional, so layout is unaffected. I still need to check whether any path calls doClose twice directly. The new field would not block that, because only FormClosed checks it. A test should dismiss a notice and assert one callback with the dismissal reason. A second test should close the form with no other reason given and assert exactly one ProgramClosed.